The host's menu builder has a static helper called Main that builds the main screen. That name reads like a program entry point and can be taken for one. Rename it to match the screen it builds, and remove a doc-comment claim about the social bar that is no longer reliable.

The builder sets menu.menuScreens from one helper per screen. Most helpers are named after what they build (Play, Options, MiniGames), but the one that creates the "MainScreen" object with its MainMenu component is just called Main. A static method named Main in a class looks like an entry point. The C# compiler probably warns about a Main whose signature does not fit one, and that is noisier now that the host is built alongside a test project. Renaming it MainScreen removes the clash and matches the GameObject name it creates. The only caller is the array initializer, which needs the same edit. I am keeping the helper rather than inlining it, so it stays in line with the other screens.

While I'm here, the summary on Social says nothing in the game calls SetUp. I can't stand behind that, so I'm cutting the comment back to what the method builds. Behaviour does not change. The menu tests should still find "MainScreen" shown at start and get back to it after each Back button.